The PDF report for a property type (tipo de imóvel) leaves the construction phase (fase da obra) blank. The Word template it is built from has a line for the phase, "Fase:", but no value is filled in. Anyone printing or sharing a property type's report cannot see which phase it belongs to, even though the type has a phase recorded. The PDF report should show the name of the phase linked to the property type, the same way it already shows the name and the active flag.

In the controller that builds the property type report, the data handed to the template carries IdTipoImovel, Nome and Ativo, which is "Sim" or "Não" depending on Inativo. Nothing supplies the phase, so the phase field in the Word template comes out empty. The property type only stores IdFase, so the phase name has to be looked up. I'll query dbContext.FasesObras for the phase with that id and take its Nome. I'll use SingleOrDefault with a null-conditional access so that a type whose phase is missing gives a blank field instead of an exception. The report model probably needs a Fase property if it doesn't already have one, and the template's placeholder has to match that name. Both still need a check. I'm keeping it as a direct lookup, next to the other fields, rather than changing how the property type itself is loaded. That keeps the change small.

Testing the PDF path is awkward because the conversion calls LibreOffice's soffice, and that may not be installed where tests run. In the test I'll put a fake soffice script at the front of PATH. It copies the generated docx (its sixth argument) to documento.pdf in the output folder (its fifth argument), so the "PDF" is really the docx and can be opened with OpenXml.

The test creates a phase named "Alvenaria" and a property type "Apartamento" that uses it. It then calls GeraRelatorioTipoImovelPDF and checks that the body text contains "Fase: Alvenaria". It also creates /temp, which the report code probably writes to, and restores PATH in a finally block.